The local in the per-T-cell kill calculation is called "average pathogen at interval". It actually holds the number of pathogens killed at the end of the fit, and a comment has to warn readers that the name is wrong. I want the name to say what the value is, so that the two per-T-cell kill metrics read correctly and nobody misreads them as averages.

Today the code takes the last point of normalizedPathogenCellsLivingAtInterval, multiplies its Y by rec.MaxPathogenCells, and stores the result in ave_pathogen_at_interval. It does this only when the index is in range, and otherwise the value stays at 0.0. That value is then divided by rec.AveTCells for AveNumPathogenKilledPerAllTCells and by rec.AveActiveTCells for AveNumPathogenKilledPerActiveTCells. The comment beside it openly says "despite the name" this is the killed count at the end of the fit. That tells me the name is the problem, not the math. The same kind of misleading name shows up elsewhere (minframes, markUpInFloat32, angioRecording, houghRecording), and those are getting the same treatment.

I'll rename the local to pathogens_killed_at_end_of_fit and update both division sites. I'll also trim the comment so it just describes the value, with no apology for the name. I'm deliberately leaving the computation alone. That means the bounds check, the 0.0 default when the list is empty, and the guards on T-cell counts all stay as they are. Behaviour doesn't change, so existing tests of the two metrics should pass untouched. If any test exists, it only needs to confirm the outputs are the same for an empty list and for a non-empty one.